The cape panels get pushed toward the wrong side of the body. The "back" direction they are offset along ends up on the side body.forward points to, so the cape moves the wrong way when the arms move. It should be displaced consistently behind the body.

CapePose builds a "back" vector from the cross product of the shoulder axis and the spine, which keeps tilt relative to the skeleton small. The cross product's sign depends on bone ordering, so the code fixes it against body.forward. The current check flips the vector whenever its dot with body.forward is negative. That makes the result agree with forward, the opposite of what the name and its use as a backward offset intend. The fix is to flip when the dot is positive, so back always points away from forward. I am keeping the cross product for the skeleton-relative direction rather than using -body.forward directly, because the cross product holds the minimal tilt. The early return for degenerate axis or spine lengths stays as it is.

The test rig's mantle anchors have their z offsets swapped, which changes which anchor sits on which side. The arm test should then use the other anchor, FR_MantleAnchor_L_10, and add a large-raise pose (150) that asserts the anchor's local z ends up greater than its rest value. That pins the direction of the displacement, not just its size. To do that the test needs Host.Rest to be public.